The UI test classes each carry their own copy of the same helpers for walking a control tree, working modal dialogs and answering message boxes. The copies can drift apart, and every new test class has to paste them again. These helpers should be defined once and shared by all the view tests.

Today SettingsJobTests declares a private static Descendants that flattens a control and all its children recursively. EditRuleTests, DiagnosticsJobTests, ResourceJobTests, GridJobTests, EditJobTests and PlanEditJobTests declare the same one-liner. Several of them also copy a timer-driven InDialog(Func<Form, bool>, Action), and EditJobTests and PlanEditJobTests copy Answering(DialogResult, Action) too. That InDialog polls Application.OpenForms every 100 ms for modal forms and keeps polling until the work callback returns true.

I want a single static class, Window, in the SyncPlanLite.Tests.view namespace, holding these helpers. Each test class brings it in with a using static, so existing calls such as Descendants(grid) compile without being rewritten. In this file I only drop Descendants. SettingsJobTests keeps its own InDialog(Action<Form>, Action), and DiagnosticsJobTests keeps its Answering overloads. Those differ in shape from the shared ones, and overload resolution should still pick the local methods. I still need to check that no local signature clashes ambiguously with the shared helpers. No new test is needed: the existing view tests should pass unchanged, and that pins down that the shared helpers behave like the copies they replace.